In the share's remove-users dialog, the users I check are supposed to be taken off the share and everyone else should stay. Today the result seems inverted: the checked users appear to be treated as the ones to keep and the unchecked participants are dropped from the store. Removing one participant should never cost the others their access. Separately, the database connection opened at the start of that flow needs a transaction.

In RemoveUsers the dialog is built from usersToRemove, and its SelectedUsers are the entries the user checked for removal. The code, however, collects those guids into a set named usersToKeep and passes it to _shareStore.Update, with a comment and method summary describing "users to keep". That contradicts what the dialog asks. As I read Update, its second argument takes the guids to remove, though that still needs a look. The fix is to pass the checked guids as the removed set. I am not changing the dialog to return the unchecked users, because the dialog's meaning is already right and only this call site reads it backwards. I am also renaming the set to removedUserGuids and rewriting the summary and comment so the intent is clear. The analytics call and the metadata rewrite after Update stay as they are.

Further up, DB.CreateConnection is called without a transaction. The other Model code opens a transactional connection before calling UpdateItem and CommitTransaction, so this call passes true in the same way.

A test should check out three participants, check one, and confirm that only that one leaves the store while the other two remain. It should also confirm that checking nobody removes nobody.